When an ISRC lookup against Apple Music comes back with a null response, null data, or an empty data array, the caller is never notified and waits indefinitely. Every lookup should report back, even when it fails, so callers can move on or fall back.

Right now ISRCRoutine logs an error and does a yield break on each of the three bad-response branches. That skips the callback at the end completely, so a caller waiting on _isrcCallback never hears anything. The routine also reads _isrcCallback only after the request has finished. The field could probably be replaced by another lookup started while the request is in flight, and then the result would go to the wrong caller.

I'll capture _isrcCallback into a local at the very start of the routine and call it on every exit path. On the failure branches it gets songID, which still has whatever value it had before any id was assigned, so the caller has to treat that value as "not found". The success path calls the local and then clears _isrcCallback as before. The failure branches leave the field alone, and I need to check that this is acceptable. A test should feed in a null response and an empty data array and confirm the callback fires exactly once with the not-found value.